On this screen, adding dispatch sites to a row a second time appends the chosen names to the existing DISPSITENAME text without checking what is already there. The same site ends up listed several times and is written into QDR_RELATIONSITE. The code's own comment says the button may be clicked repeatedly and should not add duplicates. Each site should appear only once.

A failed server query for dispatch areas also goes unreported, and in one path processing continues after the error message. Dialog and child-form instances that are created but not shown are left undisposed.

The dispatch-site dialog, frmAddQSend, exposes the chosen destinations in dtDisp. When a row already has sites, the append branch sets DISPSITENAME to the old value with its trailing semicolons trimmed, followed directly by siteName. Nothing checks whether a name is already in the list. The comment above that branch says repeated clicks should add nothing that is already present and must not create duplicates. The code does not do that. The duplicates then pass into QDR_RELATIONSITE through the assignment that follows.

I will build the merged list from the dialog's rows rather than from the pre-joined siteName string. I start from the existing value, trimmed, and close it with a single ";". For each row in frmAddQSend.dtDisp, I add DESTINATION_NAME plus ";" if it is not already there. The membership test wraps both sides in semicolons, checking ";" + siteOld for ";" + name + ";". Plain substring matching would wrongly treat a short name as present whenever it is part of a longer one. The wrapping also covers the first entry in the list. An empty existing value becomes just ";", so the leading-semicolon case needs a look when I test. The same append logic exists in another form and needs the same rewrite so both screens behave alike.

Error handling around qryT_FINANCE_DISAREA is uneven. When HttpHelper.TransData returns a result that Utility.IsTranOK rejects, the code simply skips the block without telling the user. I will show the same "访问服务器失败" message used by the catch and return. The existing IsTranOK-and-row-count condition becomes partly redundant but stays harmless. In the second handler, the catch shows the message and then carries on, unlike the first handler, which returns. I will make it return as well, so a failed lookup never leaves a row half-updated.

Since frmAddQSend is a modal dialog, it is not disposed when it closes. I will dispose it on every exit: each early return and the normal end of both handlers. Similarly, frmCenterRecTransXF is probably constructed before the code checks whether a FrmCenterRecTransXFreight child is already open. In the branch that reuses an existing child, the new instance is never used and should be disposed before the loop over MdiChildren.

A test should pin down several cases. Choosing the same site twice must leave one occurrence. Adding a new site to an existing list must keep the old entries and close the list with ";". A name that is a substring of an existing one must still be added. QDR_RELATIONSITE must match the deduplicated DISPSITENAME. A failed query response must show the message and leave the row unchanged in both handlers.